Loading a saved fast-network file should only ever rebuild the network itself. Today the loader accepts whatever type names the file contains and creates those objects, so a hand-edited or foreign file can make it construct arbitrary classes from any loaded assembly. I want loading restricted to the network's own parts, the lists that hold them and their points, and any other type named in the file should stop the load with an error. Files saved by the plugin must still save and load exactly as before.

Both the save and the load path build JsonSerializerSettings with TypeNameHandling.All. Every object and collection in the file carries a $type, and on load Json.NET resolves each name through its default binder and instantiates it. Nothing checks that the type belongs to the network model. The load then falls back to mainBusbar for activeBusbar and calls TransPosition2Entity, so anything odd is already built by then.

Turning TypeNameHandling off is not an option, because the busbar tree is polymorphic and needs the type names to come back as the right BasicGenie subclasses. So I keep the names and filter them. I'll write a private binder that derives from DefaultSerializationBinder. It lets the base resolve the type, then allows Point3d, types assignable to BasicGenie that live in BasicGenie's own assembly, and List<> of an allowed type, checked recursively so nested lists work. Anything else throws JsonSerializationException naming the rejected type. The assembly check stops a BasicGenie subclass from some other assembly getting through. I'll set the binder on the save settings too so both paths share one configuration. The save path only uses the name side, which I leave as the default, so saved output should stay the same.

Risk: if the model holds arrays, dictionaries or other collection types, those are now rejected. I need to check the BasicGenie hierarchy for such members first. Tests should cover a save/load round trip of a real network, a file naming an outside type throwing JsonSerializationException, and List<Point3d> and nested lists of parts still loading.